The WAV reading and writing code is hard to read and review. It is full of casts that do nothing, such as casting a string, a byte array or an unsigned count to the type it already has. Many local names say nothing or mislead: single letters for the RIFF chunk IDs, a "numBytes" that actually counts float samples, and "lengthst" for a saved stream position. I want this code cleaned up so each line says what it means, with no change at all in behaviour. Files written before and after must be byte-for-byte identical, and reading must give the same samples.

The WAV loader and writer work, but they are cluttered. In the loader, `sString` is built with `new string(...)` and then compared through `sString.ToString()`. Every sample-decoding loop for the 8, 16, 24 and 32-bit cases casts `buffer` to `byte[]` on each access. The frame and sample counts are assigned through `(uint)` casts. The writer casts header values to `UInt32` after arithmetic that already yields an unsigned value, and it names its chunk-ID arrays `C`, `W`, `f` and `d`. `GetChannelData` calls a count of float samples `numBytes`. The region-writing code calls the saved position of the LIST size field `lengthst`. None of this is wrong, but it makes readers stop to ask whether a cast is doing real work.

The fix is to drop casts that are identities and to rename locals after what they hold. The chunk arrays become `riffChars`, `waveChars`, `fmtChars` and `dataChars`, matching the `listChars` and `adtlChars` style already used in the region code. `numBytes` becomes `numSamples`, and `lengthst` becomes `listSizePos`. I am not reshaping the decoding loops or merging the bit-depth branches. That would mix a behavioural risk into what should be a pure readability change.

The risky part is the writer. `BinaryWriter.Write` picks its overload from the static type of the argument, so removing a cast can change how many bytes go into the header. For `(uint)m_data.Length*blockAlign+36`, the product is uint and the constant 36 converts to uint, so the result is still `Write(uint)`. The data-size field is the same without the `+36`. For `m_sampleRate*blockAlign`, the result stays uint only if `m_sampleRate` is itself uint. If it were int, int times uint would promote to long and write eight bytes. The existing `w.Write(m_sampleRate)` for the sample-rate field suggests it is already a 4-byte unsigned field, but I need to confirm its declared type before dropping that cast.

The loader casts carry similar, milder conditions. Removing `(uint)` from `m_numFrames` and `m_numFramesInBlock` only compiles cleanly if those fields are already uint. Indexing `buffer` without the cast requires it to be declared `byte[]`. The compiler will enforce both, so a clean build settles those cases. Inside the 24 and 32-bit branches, the explicit `(UInt32)` casts before the shifts stay. They widen a byte before shifting, and the later `(int)smp` reinterpretation gives the sign, so those casts carry meaning. The 8-bit path's `-128` and `<< 8` arithmetic is left exactly as it is.

The same tidy-up probably belongs in neighbouring code. In the raw writer, a `BinaryWriter` named `r` becomes `w`. In the peak computation, a running index named `numSamples` becomes `sampleIndex`, because it is a position and not a count. Both are pure renames inside their methods. Other files in the project may still need a look for the same patterns.

A test should pin down byte-identical output. It should write a mono file with known float data through the WAV writer, including a region list so the LIST/adtl size backpatch at `listSizePos` runs. It should then compare the result, especially the 44-byte header and the LIST size field, against output from the current code. A second check should read 8, 16, 24 and 32-bit PCM files and assert that the decoded `m_data` values and the sample counts are unchanged. Finally, `GetChannelData` should still return an array with the same length as `m_data`.